When a record's start or end date is missing in the database, the two loading routines in this data service return DataInizio and DataFine as DateTime's default value (year 1, January 1). Callers cannot tell a truly absent date from a real one, and they may display or compare a bogus date. A missing date should come through as empty, with no value.

Both reader loops currently read columns 9 and 10 with an as-cast to DateTime? and then coalesce to new DateTime(). A DBNull therefore turns into DateTime.MinValue. This loses the distinction between "no start/end recorded" and an actual date, and downstream logic that checks for an unset date would have to know about that magic value. The model properties DataInizio and DataFine need to be nullable for a plain assignment of DateTime? to compile. If they are not nullable yet, that model change goes with this one. I also need to check callers that read .Year or format these values directly. They probably now need null handling, and any code comparing against default(DateTime) should switch to a null check.

I drop the coalesce rather than substitute another sentinel, because null is the honest representation of a missing value. The as-cast already gives null for DBNull. The integer IDs keep their ?? 0 defaults, and I leave them alone. Both routines get the same treatment so the two loaders stay consistent. A test should feed rows with NULL and non-NULL date columns to each loader. It should check that nulls arrive as null and that real dates pass through unchanged.